The pathfinder's heuristic overestimates the remaining cost when diagonal moves are allowed. A goal 2 cells along x and 1 along z is scored 30, but the real cost is 24. A* should return shortest paths, which needs a heuristic that never exceeds the true cost.

ComputeCellPathHScore currently takes the Manhattan distance to currentGoalCell and multiplies it by straightMovementCost. That is only correct when movement is four-directional. The pathfinder also has a diagonalMovementCost, so one diagonal step can replace one x step plus one z step. Manhattan counting therefore charges two straight steps where the real path takes one diagonal step. The overestimate makes the heuristic inadmissible, and A* can then settle on routes that are not optimal. I'll switch to the octile form. With dx and dz as the absolute offsets, I take min(dx, dz) diagonal steps, then the remaining max − min straight steps. The 2-and-1 example then comes out as 14 + 10 = 24.

This assumes diagonalMovementCost is no more than twice straightMovementCost. That probably holds, with 14 and 10, but the values are worth checking where they are set. Euclidean distance would also be admissible, but it is looser on a grid, so A* would expand more cells. Tests should pin down an axis-aligned goal (only straight costs), a pure diagonal goal, the 2-and-1 case at 24, and a zero score when the cell is the goal itself.